Right now the four EGS general values (TemperaturaM1, ManterVarioOff, temperature-compensation activation and compensation reference) are only sent as a side effect of loading the full SFI map and wiring up the per-gear EGS handlers. I want these values sendable to the ECU on their own, when needed. I also need the ASE enrichment status values (time, temperature, RPM and CLT) written to the device, with enough spacing between sends that the ECU accepts them.

Today the method that receives the SFI map returns early on null and stores it in mapaSfi. It then sends EGS_PARAMETROS_GERAIS1, EGS_PARAMETROS_GERAIS2, EGS_COMPENSACAO_TEMPERATURA and EGS_REFERENCIA_COMPENSACAO inline through TempoRealRequest. Only after that does it define WriteExecute to hook property changes for each ConfiguracaoMarcha. Tying the one-off writes to handler setup means they can't be re-sent without re-registering everything. So I'm moving those four requests into their own public method on this partial class and taking them out of the setup path. The same edit also switches the handler callback from TempoRealRequest to tempoRealRequest; I still need to check what that refers to. I'm also dropping TemperaturaM1, CompensacaoTemperatura and Geral.Parametros from AjusteStrainGage and Geral. The new method still reads them through mapaSfi.Egs, so I need to confirm which model Egs really is and that it still exposes those members. Unlike the old path, the new method does no null check, so callers must pass a non-null map.

For the ASE status I send Tempo, Temperatura, Rotacao and then Clt, with Clt passed through CoerceCorrecaoBack with Kelvin. There is a one-second Task.Delay between each send, all inside Task.Run so the caller isn't blocked. The device probably can't take these back to back. Because this is fire-and-forget, any exception is unobserved, and calling it again overlaps the sequences. A test should check the code/value order, the Kelvin coercion for CLT, the spacing between sends, and that the four EGS codes carry the right fields.